Several screens (barracks, troop combine, shop, and the support/info link) expect the online-processing class to offer coroutine entry points that do not exist yet. Examples include GetInfoURL, UpdateTroops, UpdateCrystals, UpdateWeapons, the offense/defense party and inventory refreshes, Troops_PowerUp, Shop_RegistBirth, Shop_BuyVSMedal and Shop_BuyExpansionStore. Each should start its server operation, wait until the response arrives, and then report the server's result code, plus any payload, through the caller's callback. Without these, callers cannot refresh data or finish purchases in order. The shop list classes also need a dataSet accessor for their item arrays.

The class already has a pattern for server calls. A coroutine sets up state, yields, and then hands a SERVER_CODE (or a more specific code) to an optional callback. CheckTownLevelUp is one such method. Most refresh and purchase operations that callers want have no entry point yet, so I am adding them in the same coroutine-plus-callback form rather than inventing a new async style. That keeps call sites consistent with the code already around them.

For each operation I am giving it its own static "in progress" flag: isTroopsStatus, isMaterial, isGuardianStatus, isCrystalStatus, isWeaponStatus, isWeaponMaterial, the three Attribute flags, is_CombineTroops, isBirth, isShopPurchase and isStoreFramePurchase. There is also one shared exception_ReturnParam that holds the code the transport layer returns. Each coroutine works the same way. It raises its flag, yields, then spins with yield return null until the flag drops, and passes exception_ReturnParam, cast to the callback's enum, to doProc. GetInfoURL is slightly different. It uses the isInfoURL_proc flag and calls WebAPI.getSupportInfo(Instance), then waits the same way.

Per-operation flags are better than one shared busy flag. A shared flag would let a troop refresh and a crystal refresh block each other or clear each other by mistake. Separate flags keep each wait tied to its own response. Operations that return data, not just a code, get their own static fields. The combine result uses the combineResult_* arrays and grade, remaining count, level-up data and limit-break value. The population-recovery registration uses productList_Charge and birthResult_OutputReason. Troops_PowerUp casts the single return code to both SERVER_BARRACKS_CODE and SERVER_CODE. The two shop purchases cast it to SERVER_SHOP_CODE and SERVER_CODE. This matches the callback signatures the callers expect.

What else has to change: every flag has to be cleared, and exception_ReturnParam set, wherever the matching API response is handled. Otherwise these loops never end. I still need to check that each of the APIs named in the comments dispatches its request, clears the flag on success and on error, and fills its result fields before the flag drops. That covers Troops.do, EvolutionMaterial.do, Guardians.do, Crystals.do, Weapons.do, WeaponMaterial.do, Attribute_Sortie.do, Attribute_Defense.do, Attribute_Backpack.do, Troops_Combine.do, Birth.do, BothWinnerPurchase.do and StoreFramePurchase.do. Separately, the jewel, gold and expansion-store shop list classes each get a dataSet property that returns the same array as _ShopItems, since callers refer to that name.

There are edge cases to keep in mind. exception_ReturnParam is shared, so if two of these coroutines finish close together, one may report the other's code. The combine and birth result fields are also not reset at the start of a call, so a failed call could leave values from an earlier run in place. UpdateCrystals accepts an isGetAfter parameter that nothing reads yet. UpdateWeaponMaterials has one fewer yield before its wait than its siblings. It still waits on its flag, so the ordering is the same, just a frame earlier.

A test should pin down several things. Each coroutine must not call its callback while its flag is set. It must call it exactly once after the flag clears, with the code taken from exception_ReturnParam. A null doProc must not throw. Troops_PowerUp and Shop_RegistBirth must pass through whatever the result fields hold at completion. The dataSet and _ShopItems properties on each shop list must return the same array.